When the timer is stopped, the callback can still fire one more time after the current wait ends. Restarting it quickly can also leave the old loop running next to the new one, so the callback fires twice. Stopping should mean no further callbacks from that run, and a restart should have only one active loop.

Right now the loop in the background task checks the shared isRunning field only at the top of each pass. It then awaits Task.Delay and calls callback with no further check. So if Stop sets isRunning to false during the delay, the callback still runs once. If Start is called again before the old loop reaches its check, isRunning is true again. The old loop then keeps going alongside the new one. The cause is that every run shares one flag.

I'll give each Start its own CancellationTokenSource and capture its token in the task's closure. The loop will key off that token and re-check it after the delay, right before invoking the callback. Stop will cancel the token as well as clearing isRunning. Passing the token into Task.Delay would end the wait sooner, but it throws on cancellation. Checking after the delay is simpler, and the loop may linger until the interval ends, which is fine. A test should pin down that no callback fires after Stop, and that a Stop followed by a quick Start yields one callback per interval.